Several sales reports give wrong numbers. The profit total takes only the first row of the query result, so when that query returns more than one row the other rows are dropped. The item-range filter by trade name gives wrong results or a broken query when a bound holds a backslash. The sales-by-lot and prescriber/customer reports merge sales and returns with a union that silently collapses identical rows, so real duplicate lines vanish and quantities come out too low. Totals must count every row, and trade-name bounds must match what the user typed.

The profit method builds tempTable from a join query and then, if there is at least one row, assigns retValue from the "profit" column of row 0 only. If the query yields several rows, for instance because the grouping or joins split the result, every row after the first is lost. I'll loop over all rows and add each row's profit into retValue through UTIL_Data.ToDecimal, the same conversion the single-row read already uses. I'm counting on retValue starting at zero before the loop, which I should confirm. With an empty table the result is then whatever that start value is, which matches today's behavior when no rows come back.

In the item-range filter, the trade-name branch writes its bounds as E'...' literals. The existing comment says that a backslash inside such a value acts as an escape character, yet the code only doubles single quotes. A user-entered bound like "A\B" either becomes an escape sequence or breaks the literal. For the trade-name case I'll double backslashes first and then double quotes, so the quote doubling doesn't interfere with the backslash doubling. The ITEMCODE branch uses plain '...' literals, so only the quote doubling applies there, as before. The other way would be to drop the E prefix, but that changes how the literal is parsed and depends on the server's standard_conforming_strings setting. Escaping to match the literal form already chosen is the smaller change.

The three report queries combine sal_invoice_detail rows with negated sal_goodsreturn_row rows through plain UNION before summing a.qty. UNION deduplicates, so two invoice lines with the same item, lot, qty, unit and day, or in the later two queries the same customer and prescriber, collapse into one, and sum_of_qty is understated. The comment at the first query even describes this removal of identical rows. Returns use negative qty, so they never cancel an identical sale row. The only effect of the dedup is lost data, and UNION ALL is the correct semantics here. I'll change all three and update the comment so it says identical rows are kept. I should check for other report queries in this file that use the same sales-plus-returns pattern.

Edge cases: a trade-name bound containing both a backslash and a quote must come out as a valid literal. Item-code bounds with backslashes must stay untouched. Two genuinely identical sale lines must both count.

Tests should check that the profit total equals the sum across several result rows, and that a trade-name range with a backslash in it runs and matches the literal name. They should also check that two identical invoice lines on the same day add up to twice the quantity in the lot report and in both prescriber/customer reports.